In the item shop, a purchased item that has expired is reported to the player when they click it, but it never leaves their list. It stays in the saved data and still counts toward the "owned / 10" total. Expired items should be removed from the player's purchased items and from the saved data, so the list and the count stay accurate.

Right now, clicking an expired entry plays the use sound, flags the frame for an update and shows the expiry string. It neither releases nor equips the item, and only queues its key in m_kwArrayList. Nothing in this frame ever acts on that list, so the entry stays put. Calling GSaveGameData.ms_Inst.DeleteBuyItem at the click is the obvious fix, but it rebuilds the sorted list the scroll view is walking, which would break or skip entries mid-draw. So I defer the work to after GUILayout.EndScrollView and EndArea. For each queued key, I call DeleteBuyItem and then SaveDateToCloud. Then I clear m_kwArrayList so a key isn't deleted again on a later GUI pass. The count string is built after this block, so it shows the reduced count in the same pass.

On the save-data side, the expiry branch should call its own ReleaseEquipmentItem(iIdx) rather than going through GInventory. A test should check three things: an expired item disappears and the count drops; the queue is empty afterward; and non-expired clicks delete nothing.